In the form's code, Button2Can_Click and the routine that reads preference rows still hold needless temporary variables. `num` is only a copy of `this.level`. `text` and `text2` are two copies of the PNAME column, and `text2` is what the long chain of name comparisons tests. These copies make the code harder to read and to check: a reader has to confirm each alias is never reassigned. The wanted outcome is that these spots read directly and clearly, with meaningful names, while behaviour stays exactly the same. This matches a tidy-up under way elsewhere in the project.

In Button2Can_Click, the handler copies `this.level` into a local `num`. It switches on that copy and, in the default branch, tests `num != 23` before breaking. In the preference-loading routine, each row's PNAME is read with `sqlCeDataReader["PNAME"].ToString()` into `text`, then copied again into `text2`. `text2` is null-checked and compared against a long nested chain of string literals, from "CE_ORDSEL" down to "ALLOWTOTALDISC", each one setting a setting. The last visible one is `Master.canSetTotDiscount = Convert.ToBoolean(num)`. Nothing here is broken. The need is readability: aliases named `num`, `text` and `text2` carry no meaning and hide what is being tested.

In the handler, I switch on `this.level` directly and compare `this.level != 23` in the default branch. This is safe only if nothing between the switch and that test changes `this.level`. The cases I can see before the default go straight into the switch, so I still need to check that no earlier case falls through into default after assigning to `level`. If one did, the copy would have mattered. Dropping `num` here also matters for the other method, which has its own local `num` for the row's value. Having two unrelated `num`s in one class is a needless source of confusion.

In the preference routine, I collapse the two string copies into one local named `pname`. I keep the same null check and the same comparison chain, only renamed. I keep a local here rather than inlining the reader call into every comparison. Inlining would read the column once per branch and make the chain worse. A single well-named variable is the right middle ground, the same style as `statex` in get_image_index and `s1` in the reply parser elsewhere.

I could also turn the nested `if (!(x == ...))` chain into a switch on `pname`. That would read better, but it rewrites control flow across many branches, and most of their bodies are outside what I'm touching now. I'd rather keep this strictly a rename. The null check stays as it is. `ToString()` probably never returns null for a DBNull value, but removing the check is a behavioural question for another time.

There is nothing to change elsewhere, since both variables are method locals. A test should pin down that Button2Can_Click still takes the same path for level 0, 3, 23 and some other value. For preference loading, the test should feed rows such as ALLOWTOTALDISC with values 0 and 1 and check that `Master.canSetTotDiscount` ends up with the same values as before. An unknown PNAME should still change nothing.